The license details panel is meant to follow the rules of each item definition. A value can mean "unlimited", an item can be hidden when it is zero, a date can mean "no expiration", and an undefined enumeration value should show "Unknown" and report one message. Flag groups either list only the enabled options or list every option with its state. Today no test checks any of this, so a change in how items are rendered could go unnoticed. I want these rules locked down by a test.

The existing test in this class only checks the case where no valid key is found: it asserts the single message and an empty product button container. Nothing loads a real key and inspects what the license grids display. The special cases in the item definitions are exactly where rendering mistakes would creep in. These are sentinel "unlimited" values, items hidden at zero, missing expiry dates, undefined enum values, and the two kinds of flag group.

I don't want to maintain a second hand-written fixture. Instead I'll read the "101 " line from the installed test key under ConsoleHost.OutputDir, parse its hex bytes, and set a handful of fields in the product section to the edge values I care about. I'll write the result to a temporary key file and start a ConsoleHost with it. From there, ConsoleHost.Grids over Pnl_LicenseContainer gives me name/value maps per grid, which I can assert on directly.

The test should pin down several things. In the "Dispatch Server" grid, "Maximum Users" reads "Unlimited", "Remote Sites" is absent rather than shown as zero, "Maintenance Expires" reads "No Expiration", and "Deployment Mode" reads "Unknown". The undefined enum should produce exactly one message naming the value and the enumeration; asserting the full message list also catches any stray extra messages. The "Dispatch Server options" grid should list only "Advanced Routing", and "Integrations" should list three entries, all "Disabled". That needs System and System.IO imports. Separately, I'm broadening the AppConfig error test into a theory so it also covers a schema mismatch.